The position fix age in the Lodestar status view comes out with the wrong sign. The Age text reads negative for a past fix, and the overall status never changes to the warning or fail image no matter how stale the fix is. Age should be the time elapsed since the fix, so stale fixes get flagged.

Both places compute age as the fix's SonSystemTimeOfValidity minus LodestarSystem.LodestarSystemTime. That is validity time minus now. For any fix from the past the result is negative. The status check compares age against TimeSpan.FromSeconds(30.0), and the comment says 20 s should warn and 31 s should fail. A negative age never passes those thresholds, so OverallStatus probably stays at its best state. The Age property feeds the same negative value into ToPrettyAgeString. The fix is to swap the operands in both spots to now minus validity. I prefer that to negating the result or flipping the comparisons, because "now minus then" reads naturally as age and the existing thresholds stay as they are.

In the Age property the nullable still carries through. The subtraction lifts to TimeSpan? and stays null when there is no fix, as the doc comment requires. A test should pin down the comment's own examples: 20 s gives the warning image, 31 s gives the fail image, and exactly 15 s or 30 s falls into the lower level. It should also check that a missing fix still yields the null-case string. I should also look at whether ToPrettyAgeString handles a small negative value if the clocks drift.